The bandwidth page breaks in a few everyday cases. If I pick a different period some time after opening the page, the reports still end at the moment the page was opened, not now. If a reload fails, or the device groups can't be fetched, the page can stay stuck loading. After a groups failure, switching between download and upload doesn't work. Tapping an "Unknown Device" row tries to open a device page for a device that doesn't exist. The page should show up-to-date data, show an error and stop loading when something fails, and keep working afterwards.

The page model behind this page has several weak spots, and I want each fix held in place by a test in this suite. Today the groups load shows the "Error 6336" alert in its catch and then rethrows. The rethrow means nothing ever clears the loading state. `BandwidthDisplay` is only set after a successful fetch, so the download/upload switch has nothing to work on when the fetch never succeeds. The reload path awaits the user lookup and `_GetAllTheBandwidthDataWeNeed` with no guard, so a network failure there also leaves `PageLoaded` false. `OnDeviceSelected` pushes `DevicePageModel` with whatever `Device` the row holds, and that is null for an unknown device.

The model-side fixes are small. The groups catch returns instead of rethrowing. The constructor creates an empty `BandwidthDisplay` next to the empty list and device map. The reload wraps the fetch in a try so that a failure shows "Bandwidth failed to update" and still ends loading. The selection command returns early when `Device` is null. I prefer a quiet no-op for unknown rows over an alert, because the row is informational. Letting the error escape from the groups load gains nothing, since the alert has already told the user.

For the tests, the stale-window case is the subtle one. I don't want the test to wait twenty minutes, so I set the private `beforeTime` field by reflection to twenty minutes ago, which looks like a page opened that long ago. Then I pick the second segment of the period control. I assert that loading finishes and that `LatestBandwidthReportTime` falls within the last ten minutes. That can only hold if the new window ends now rather than at the old `beforeTime`. In the same test I make the cloud unreachable, pick another period, and wait for `PageLoaded` together with the "Bandwidth failed to update" dialog. That pins down that the failed reload leaves the loading state instead of just logging.

For the groups failure, I grant the summary and detail hours, sign in, and evict "Groups" from the session cache so the page really has to fetch them. Then I open the page with the cloud unreachable. I expect exactly two "Error 6336" dialogs and `PageLoaded` true. The count of two is deliberate: more would mean a retry loop, fewer would mean one path still throws silently. Which two code paths produce them is worth confirming before I rely on the number. Flipping the "Uploaded" segment must then leave `CurrentDisplayList` empty without throwing.

For the unknown row, I extend the existing test. I execute `OnDeviceSelected` with the unknown point, run pending UI work, and assert the shown page is still `BandwidthPage`. Two segmented controls exist on the page, so I add a `Segments` helper that picks the `SfSegmentedControl` whose items contain a given label. That is clearer than relying on index positions.